Several test comments begin with "Job 18:", "Job 19:" or "Job 20:" labels. These labels mean nothing to someone reading the test code and will go stale. The comments should describe only the behaviour each test checks, so that they read cleanly without outside context.

The test comments above ArtifactsAreListedByUnlockOrderAndOneIsBoughtWithFossils and BuildingTimersTickAndASkipWithDiamondsLevelsUp begin with "Job 18:" and "Job 19:". The offerwall tests use "Job 20:" and "Job 20, Tapjoy:" in the same way. Those numbers refer to some outside work breakdown. Nothing in the test code gives them meaning, so they only add noise. The rest of each comment already says what the test checks: unlock order and buying with fossils, timers ticking and skipping with diamonds, the offerwall pausing audio.

I'll drop only the prefix and capitalise the first word that remains. I'll keep "Tapjoy:" in the offerwall comment because it still separates that case from the AdGem one. Other test files probably carry the same labels and need a quick search. Only comments change, so test behaviour stays the same and no new test is needed. The suite should simply compile and pass as before.